In the first room, the energy item can be picked up again from its background spot after it has already been used, so it reappears in the tool bar. Once the energy tool is used, clicking that spot should not hand it out again.

In the "enegrybg" click case, the handler adds the "enegry" tool only if `VarManager.GetInstance().GetTools()` does not already contain it. That guard covers repeated clicks while the tool is held. Once the tool is used, it probably leaves the held list, and the check passes again. `UIButtonPanel.uiButtonPanel.GetToolFormScene("enegry")` then gives it back and resets the child image sprite. VarManager already keeps a used-tools collection through `GetUsedTools()`. I'll extend the same condition so it also requires "enegry" to be absent from that list, rather than clearing a flag elsewhere when the tool is consumed. The fix then stays local to the pickup point, and the usage bookkeeping keeps a single source of truth.

I'm also touching hint-index bounds in VarManager and panel closing in PanelManager, but those are separate fixes. A test should enter the state where the energy tool has been used, click "enegrybg", and assert that the "enegry" PlayerPrefs value stays empty.